Players can ask to watch a friend's battle from the friends list, but nothing happens after the server answers. The client never enters the friend's dungeon, and a player who is not in a battle gets no feedback. Spectating should work end to end. If the friend is not fighting, show the message "该玩家不在战斗中". Otherwise the viewer joins that dungeon as an onlooker, follows the friend's tank and not a tank of their own, and sees how many people are watching. On leaving, or if entry fails, the client should drop back to a normal, non-spectating state.

The battle side of GameSceneManagerImpl covers a normal fight. It registers listeners for entering, frame sync, rank list, game over and leaving, removes the same set in ReleaseBattle, and handles the enter response in OnResponseEnterDungeon. When the friends list asks to view a battle (FriendsManager.OnRequestBattleView), the server replies with MsgResponseFindDungeon. Nothing here listens for that reply, so the waiting dialog and the request go nowhere. MsgNotifyViewer is not handled either.

I'll handle both messages in this class. The enter-dungeon flow and its listener bookkeeping already live here, so the spectate path reuses them instead of building a second entry route in FriendsManager. Both listeners get added in the init block and removed in ReleaseBattle, matching the existing ones. On the find response I close the waiting dialog first, since both branches need it. If dungeonid is 0, I show the "not in battle" message and stop. Otherwise I mark PlayerData.instance.dungeonInfo as a watch (IsWatch, with PlayerID set to response.playerid) and only then send MsgRequestEnterDungeon with view_dungeonid. The order matters: the enter response and the scene setup must already know this is spectating, so the map follows the friend's tank and spawns none for me.

Entry can still fail. If failreason is set or the scene id is out of range, the watch flags would otherwise linger, and my next ordinary battle would be treated as spectating. So that failure branch resets the watch state before returning to the selector. Leaving goes through OnResponseLeaveDungeon, which calls dungeonInfo.Reset(). I need to check that Reset also clears the watch fields, because leaving must end with IsWatch false.

MsgNotifyViewer carries add and remove names plus the full view_names list. I pass view_names.Count to DungeonManager so the count is always the server's current total and never drifts from missed increments. This relies on pieces in other files: ResetWatch and the watch fields on the dungeon info, UpdateViewer on DungeonManager, and GameController picking the watched player's tank as the main role. Those need to be in place alongside this.

A test should log in a raw friend client that enters a melee battle, then log in as the viewer and request the view. It should assert that the viewer ends up in the friend's map with IsWatch true, that the main role is "Tank_" plus the friend's id, and that no tank exists for the viewer. It should also check that the friend receives a viewer notice naming "viewer", and that a frame sync from the friend moves the watched tank. After the viewer leaves, it should assert the client is back on the main view with IsWatch false and that the friend sees an empty viewer list.